When the gateways database is upgraded, the step that copies each gateway's IP and PORT into GATEWAYS_RELATIONS can fail silently. The IP column on GATEWAYS is then dropped anyway, so the host and port data is lost for good and nobody is told. Separately, another routine in the same class can report success even after it hits an exception.

The upgrade should keep the IP column whenever the copy did not complete, and it should log why the copy failed. The other routine should report failure when an exception occurs.

In UpdateBIGGatewaysDB I read the gateway rows with a reader and build one UPDATE per row that sets FG_HOST and FG_PORT in GATEWAYS_RELATIONS. I then run each UPDATE on _command while the reader is probably still open on the same connection. That likely makes ExecuteNonQuery throw. The catch for exUpdateHostRelation is empty, so the error disappears. Execution then reaches the block that drops the IP column from GATEWAYS unconditionally. A failed copy therefore destroys the only source of the host and port values.

I close the reader before running the updates, so they no longer run alongside an open reader. I replace the empty catch with a call to _bigLogger.LogException, guarded by the null check the file already uses. I set a local flag only after every update has run, and I execute the DROP COLUMN only when that flag is set. I keep the drop's own try/catch as it is. An alternative is to let the exception propagate and abort the whole upgrade, but the surrounding code swallows errors step by step, so I stay with that pattern. If there are no gateway rows, the loop runs zero times and the flag still allows the drop, which is correct. If an earlier update fails, the column is kept and the migration can probably be retried on the next run.

In the method near the top of the class, the catch logs the exception but leaves _return unchanged, so the method may report success after a failure. Setting _return to false there fixes that.

Tests should check three things. When the relation updates succeed, FG_HOST and FG_PORT are populated and IP is then dropped. When an update fails, the IP column remains and an exception is logged. The first method returns false when it throws.